The game controller's dialog setup is littered with explicit `(object)` casts whenever values go into a `ModalDialog`'s `Property` dictionary. Examples are the tower introduce list, the start-timer and tower-introduce prefabs, and the `Victory` flag on the level-end dialog. The casts add nothing, because the compiler already converts these values. They make the setup code noisier and harder to scan. The same kind of redundant casting is being cleaned up across the tower and UI scripts. I want these assignments written plainly, with the dialogs behaving exactly as they do now.

Right now every write into `newDialog.Property[...]` in `GameCtrl` wraps the value in `(object)`. When the first wave starts, `TowerIntroduceContents` and two prefabs from `GlobalPrefab.GlobalPrefabObj` go into the tower-introduce dialog this way. In each game-end branch, a literal `true` or `false` is cast to object before being stored under "Victory". That covers the health-lost branches, the all-waves-cleared branches, and the culture-target branches. I'm assuming `Property` is an object-valued dictionary, since everything stored in it is cast to object. Under that assumption the casts are pure noise. A reference type converts to object implicitly, and a bool boxes implicitly, so the stored values are identical with or without the cast.

The dictionary's value type is worth confirming before I go further. If it turned out to be something narrower, dropping the cast could change overload resolution or fail to compile. So I'll check the `ModalDialog` declaration of `Property` rather than rely on the cast pattern. Assuming it holds object, the only changes are removing the casts. The surrounding logic stays untouched: setting `Time.timeScale = 0`, instantiating `LevelEndDialogPrefab`, and calling `SettleIncome()` after a victory.

I'm not introducing a typed setter or a helper to build the level-end dialog, even though the same three lines repeat in six places. That refactor would be tempting, but it goes beyond a cast cleanup and would make this change harder to review. The goal here is a behaviour-preserving tidy-up. The repeated dialog construction can be folded together separately if it's wanted.

Other files get the same treatment in the same sweep. `(float)` casts go away where `Define.DiagonalLength`, `Rate` and `SpeedScale` are used. In `Crossbow`, the `as tk2dSpriteAnimator` cast and the explicit `Action` construction go too. Those are only safe if the underlying fields already have the right static types. The `LevelBlood` case needs the closest look. There, the `(float)` around `(BloodLength - BorderLength * 2)` is the thing that keeps the division by `TotalBlood` or `MaxHealth` from being integer division. Removing it is only correct if those fields are already float, so I have to check their declarations. Within `GameCtrl` itself nothing else needs to change.

For testing, the compiler does most of the work: the project must still build. Beyond that, a play-through should confirm a few things. The tower-introduce dialog should still receive its list and prefabs, and still chain to the start timer. Losing should show the level-end dialog with "Victory" read as false. Winning, in both wave mode and culture-destroy mode, should show it with "Victory" read as true and settle income. Any code that reads these properties back out with a cast such as `(bool)` should keep working unchanged, because the boxed values are the same.